When crossing is enabled, the value stored in the tree for a relative-reference range does not carry the crossing marking. Cells inside the range do get it. The stored value should hold the same dependent list the cells get, so tree lookups see crossing consistently.

Right now the code builds dependentList as either a plain ChainPrecedentList or, when crossing is on, a ChainPrecedentListWithCrossing from the same cell. The cells inside the range receive dependentList. The tree, though, gets a RelativeReferenceValue wrapping a fresh new ChainPrecedentList(cell). That gives two separate objects, and the tree's copy never carries the crossing marking. Anything reaching the chain through the tree sees a plain list, even when crossing is active. Any state later added to one list is also invisible through the other.

The fix is to pass dependentList itself into RelativeReferenceValue so the tree and the cells share one instance. I am not keeping the separate construction and just switching its type, because a second object would still diverge. I need to check whether anything relied on the tree value being a distinct plain list, for example code that type-checks it or mutates it independently. A test should insert a range with crossing on and assert that the tree value's list is the same object as the one the cells got, and that it is the crossing kind. With crossing off, the same identity check should hold.